The storage-unit helper's count parameter is called "dataSetCount", but callers pass it volume counts for the system, counts for pools, and -1 for leaf dataset records. The name misleads anyone reading or extending the collector. Rename it to something neutral that fits every caller, and clean up the leftover unused value in the collector.

In this collector, Helper.AddStorageUnit is called for the physical system with volumeCount passed positionally, and for each dataset with the named argument dataSetCount: -1. The comment there says -1 marks a leaf record with no child entities, unlike the counts for the system and pools. So the parameter really holds "how many child objects this unit has", and calling it dataSetCount is wrong for the system call, which counts volumes. I'm renaming it to objectCount in the helper. Because the dataset call uses the name as a named argument, it has to change to objectCount: -1 or the build breaks. Positional callers are unaffected, but other collectors and tests may also use the old name as a named argument, so I need to search for them and update them.

While I'm here, the physical call stores its returned Guid in phyStorageUnitId, which nothing uses. I'll drop the assignment and keep the call for its side effect. Behaviour stays the same. A test should check that leaf datasets still record -1 and that the system unit records the volume count.